When a data point's value is edited on its sheet, the change time it carries is not the object's actual change time. A separate text sits beside that time and is never tied to it. Setting the value and change time on a working copy and taking the copy over should update the item's real change timestamp, so stored change history is correct.

Right now CSaGPItemDP keeps Present_Value_Changed in its own field, m_strPresentValueChanged. The doc comment calls it a value entered but not yet written to the controller. It is only a string that the getter and setter pass through, turning null into an empty string. The item already has WertGeaendert, its change time. So a sheet that sets Present_Value_Changed writes into a side slot, and WertGeaendert never sees it. I will drop the field and have the property read and write WertGeaendert, with the doc comment updated to match. I don't keep a second copy to sync, because two stores would drift apart. One open point is null: WertGeaendert's setter may not normalise it the way the old setter did, so I need to check that.

A field that is not marked NonSerialized disappearing probably matters for data already persisted, and that needs a look. The test helper Aendern stops calling SetValue. It makes a working copy of the parameter, sets Present_Value and Present_Value_Changed, and calls UpdateWithWorkingCopy. The test should confirm that the stored change time equals strZeit after the copy is taken over. It should also confirm that undo still restores the earlier value and time.